The Vulture role does nothing right now. It has no eat button, it cannot eat bodies, its count of eaten bodies always reads zero, and DidWin always returns false, so it can never win. The same problem affects other roles in this batch. The Vulture should have an eat button on its owner's client. The button should eat a nearby uneaten body and then cool down. Every client should count each meal. The Vulture should win on its own after eating enough bodies. The button should be hidden when the Vulture dies and cleaned up when the role is destroyed.

Most of the Vulture class is empty stubs. Start, OnEat, UpdateBodiesEatenCount, OnDeath and OnDestroy do nothing. ReturnBodiesEatenCount returns 0 and DidWin returns false. There is a private bodiesEaten field and an eatButton reference, but nothing writes to either. Sibling roles like Pigeon are getting the same treatment, and DNDVulture will reuse this role's threshold. For that reason I'm making the win count a public constant, BodiesToWin = 3, and adding an EatCooldown of 20 seconds next to it.

In Start I call base.Start() and then return early unless photonView.IsMine, so only the owner ever builds the button through UICooldownButtonHandler.CreateUICooldownButton. OnEat returns at once if the button isn't ready. Otherwise it goes through a copied list of BodyHandlers. I copy the list because consuming a body might change the live collection. It skips null bodies, bodies already consumed, and anything 1 unit away or farther. For the first body that qualifies, it sends RPCConsumeBody to all clients, starts the cooldown, broadcasts a meal message, and stops, so one press eats one body.

The count has to match on every client, because DidWin may be checked anywhere. I send the meal count through PlayerManager.Instance.Broadcast with a ("bodiesEaten", PlayerId) payload. OnReplication then calls UpdateBodiesEatenCount only when the tag matches and the player id is this Vulture's. That keeps other Vultures' meals out of the count. I'm assuming Broadcast also reaches the sender; that still needs a check, or the owner's own count could lag. This mirrors the Pigeon's broadcast-and-replicate pattern and avoids adding a second RPC. DidWin returns true for RoleType.Vulture, or when bodiesEaten reaches BodiesToWin.

Cleanup: OnDeath calls the base method and then deactivates the button if there is one. OnDestroy calls the base method, disposes the button, and sets the reference to null. Both use null-safe checks because non-owners never create a button. Tests should cover several things. A press does nothing while on cooldown. A body at exactly distance 1 is not eaten. Only one body is eaten per press. Replication from a different PlayerId is ignored. DidWin becomes true at three meals and not at two.